The test helpers make tests sign in and then reach the tracking map, accepting the terms page if it appears. That sequence lives inline in one started-session wrapper. Tests that call SignIn directly and also need to end up on the map would have to copy those steps. Signing in should optionally carry the user all the way to the map, so that this flow is written once.

Right now the wrapper that starts the app with signIn set calls SignIn(Email, Password). It then waits on MainThread until OnScreen is either a TermsPage or a TrackingMapPage, runs AcceptTerms if the terms are showing, and finally awaits Current<TrackingMapPage>(). SignIn on its own stops once the login page has been left. Any other test that signs in explicitly, for example after signing out or with different credentials, has no shared way to get to the map and would probably repeat those lines. I will move the sequence into SignIn behind an optional toMap parameter that defaults to false. The wrapper then becomes a single SignIn(Email, Password, toMap: true) call. I prefer this to a separate helper because the map step only ever follows a sign-in, and the default keeps every existing caller's behaviour unchanged.

Edge cases stay as they were. The terms page may or may not appear, because it only appears the first time. Waiting for either page first avoids racing a terms page that appears late. Since the wrapper is the only caller that changes, the other SignIn callers need no edits. I should also update the doc comment to describe the new parameter. To test this, a first-run sign-in with toMap should get through the terms and land on the map, and a later sign-in should go straight to the map.